The programmer driver sends the right bytes, but many calls borrow constants from an unrelated command family because they happen to carry the needed value. Power-up and power-down pass writer mode names such as W_SINGLE and W_RECDAT. Memory reads pass W_SENDDATA or W_EXTERNAL as the PIC read command. Erase and timing calls use bare numbers. Anyone reading or porting the code is misled about what each byte means. I want every command byte named for what it actually does, with exactly the same bytes sent to the hardware, matching the sibling drivers.

Today PowerON and PowerDown check TargetDevice.PowerUp against PWTYPE.VddBeforeVpp. In either case they send W_BASE and then a second byte. That second byte is W_SINGLE or W_INTERNAL going up, and W_RECDAT or W_SENDDATA going down. Those names come from the writer's own command set and say nothing about Vdd or Vpp sequencing, so they are probably used only because their values match the power-sequence codes. The same pattern shows up elsewhere. The single-word program read sends W_RECDAT, then W_SENDDATA as the device command, then receives two bytes. The data read uses W_EXTERNAL in that slot. The bulk read after W_RECDAT_N uses W_SENDDATA too.

A few places use bare numbers instead of borrowed names. Erasing data memory calls Setup(0x0b). The Internal08 and External08 branches of the program-timing switch pass 8 as the begin-programming command. The erase routine already uses P_BEGIN_PROG for the same purpose, so the literal 8 is just an inconsistency.

The fix is to name each byte for its role. The power sequences become the W2_VDDUP, W2_VDDUP2, W2_VDDDN and W2_VDDDN2 codes, which the other drivers in this set also use. The device commands become P_READ_PRGMEM, P_READ_DATMEM, P_ERASE_DATMEM and P_BEGIN_PROG. I considered adding comments next to the existing names, but that leaves the misleading identifiers in place and this file out of step with its siblings. Redefining the W_ constants is out because they carry real meaning in the writer protocol. The result must be byte-for-byte identical on the wire, so I need to open the constant definitions and confirm each new name has the same value as the one it replaces. If any pair differs, the change stops being cosmetic and I have to treat it as a behaviour fix.

Some literals stay as they are. The 24 passed to InternalTime and ExternalTime for the Internal18 and External18 cases, and the Setup(0x01) and Setup(0x07) calls around the erase, keep their numbers because I am not sure there is a named constant that means exactly that. Guessing a name there would be worse than leaving the number. Both PWTYPE branches of PowerON and PowerDown need to change together so the up and down codes stay paired. The same substitutions belong in the sibling files: the 16-bit driver's power routines and reads, and the other W509CS read path. The W509VCS file's comparison of PowerUp against 0 also has to become PWTYPE.VddBeforeVpp.

The test I want records the exact bytes written to the serial link and compares them with a capture taken before the edit. It should cover PowerON and PowerDown for both power types, and the single-word reads of program and data memory. It should also cover the bulk program read with its length bytes, the data-memory erase, and the programming-time call for each PGTYPE value. Any difference in the stream means a constant value did not match.